The PVP room code no longer matches the enums and helpers it calls, and the room's costume-change queue does not work. The music-station control modes, the sync result, the sound call and the player-group arithmetic all use names or types that have since changed. Queued costume changes are started in a way that does not fit the handler they target. The room should build against the current definitions and keep its meaning: mode 3 is bubble, mode 10 is beat-up, everything else is standard. Each queued costume change should run once, behind the avatar curtain, knowing whether it is the local player.

Several spots in this room code use names that no longer exist. When building the player list for modes other than club and the battle-party modes, the group is `userInfo.team - 1` or `userInfo.Slot - 1` cast to `NET_PLAYER_GROUP`. Those fields are probably not plain ints, because the entry already casts `userInfo.Slot` and `chanceLevel` to int one line later. So I cast each to int before subtracting, which keeps the value the same and makes the arithmetic explicit. The control-mode choice refers to `ONLY_BEST`, `COUPLE` and `NONE`. The stage code elsewhere compares against `STANDARD`, `BEATUP` and a bubble path, so I map mode 3 to `BUBBLE`, mode 10 to `BEATUP` and the rest to `STANDARD`. The sync reply uses `PVPSYNC.DONE`, which becomes `COMPLETE`, and `CANCLE` stays as it is.

The sound call passes `volumn: 0` by name. The parameter is probably no longer called that, so I pass 0 by position instead. I still need to confirm it is the second parameter of `PlaySfx` and still means volume, so the room-start sound does not change.

The real bug is in the costume queue. The loop calls `StartCoroutine("OnChangePlayerCostume", pUserInfo)`, but the handler takes two parameters: `bool pIsSelf` and `PVP_PlayerInfo pUserInfo`. Starting a coroutine by string passes at most one argument, so the call cannot match and the swap never runs the way the loop expects. Because the loop does `yield return`, it only waits on whatever that call returns. I start the coroutine from the method call itself and pass both arguments. `pIsSelf` is worked out by comparing `GameLib.NetManager.user.user_seq` with `pUserInfo.Seq`. I would rather use a typed call than go back to the string form, because the compiler then checks the arguments and the loop really waits for the swap to finish.

Inside the handler, the current body equips the avatar, syncs it, logs timings, calls `completeAction`, then clears and nulls `updateCostume`. I hand that work to the existing curtain-based swap routine, `ChangeCostumeProcess`, so the avatar is covered while its costumes change. This needs checking. If that routine does not call `completeAction` and drop `updateCostume`, callbacks would stop firing and stale lists would stay behind. The per-iteration `Avatar_Ctrl.SetDelayPlayer()` call also goes. It probably belongs to, or is replaced by, that process, and I should check that no other caller needs it.

Edge cases. The loop removes an entry only after its swap finishes. A newer `updateCostume` that arrives mid-swap is stored, but no second entry is queued, and that must stay true. On a forced rejoin the stored user_seq is reset, so `pIsSelf` could be wrong for a swap that runs during that window. That is worth a look. A player who leaves while queued may have no avatar, and the swap routine has to cope with that. The loop still yields once per frame before each swap, and that stays as it is.

Other parts of the room and the stage code need the same renames, such as the observer mode, the like result, the control modes and the state gate. I need to review those together so the mappings agree. A test should check that mode 3, mode 10 and any other mode give `BUBBLE`, `BEATUP` and `STANDARD`. It should check that the group equals team minus one or slot minus one depending on team mode. It should check that the sync reply is `COMPLETE` exactly when `IsSyncComplete` is true. Finally, it should check that queued costume changes each run once, in order, with `pIsSelf` true only for the local player, and that the pool ends up empty.